When a ValidationResult is serialized to JSON and read back, MatchUtcDateTime comes back null even though the JSON contains the value. The match timestamp should survive a JSON round trip so stored or transmitted results keep the time the match happened.

MatchUtcDateTime is a nullable DateTime with a private setter, and the class comment says it is set when the result is constructed. Json.NET writes the property out, because the getter is public, but on deserialization it skips setters that are not public by default. The timestamp is therefore written but silently dropped on read. Making the setter public would fix this, but it would let any caller overwrite the match time, which is what the private setter prevents. Marking the property with JsonProperty lets Json.NET use the private setter while normal code still cannot. I also update the summary comment so it says that JSON sets the value when read back.

The JsonProperty attribute needs Newtonsoft.Json imported in this file, so I still need to check the using directives at the top. A test should serialize a result with a known MatchUtcDateTime, deserialize it, and assert the value is equal. It should also check that a null value is read back as null.